The in-memory caching provider reads its shared dictionary of named MemoryCache instances without holding the lock in three places: the fast path when acquiring a cache, the early check when removing one, and the Contains check. Add and Remove can run on other threads at the same time, and an unsynchronized Dictionary read during a write can throw or return garbage. Every read of the dictionary should be synchronized, while the get-or-create and remove behavior stays the same.

At present AquireCache calls caches.TryGetValue with no lock and returns the hit directly. It takes lockObject only for the second check and the creation. The remove method does the same thing: an unlocked TryGetValue that returns false early, then a locked re-check. Contains just returns caches.ContainsKey. The comments say the double-check exists so concurrent callers share one MemoryCache. But a plain Dictionary does not support reads running alongside a writer, and the writes here happen under the lock on other threads. The unlocked reads can therefore observe the dictionary mid-resize. I could swap in a ConcurrentDictionary or a ReaderWriterLockSlim, but that changes the field's type and other code may rely on it. The smallest correct fix is to wrap each of these reads in lock(lockObject) on the same object the writers use.

I keep the two-phase shape, the first lookup in its own lock and then the existing locked block. The first lock releases before the second is taken, so the re-check under the second lock is still needed: another thread can add or remove the entry in between. Making it one lock block would be simpler, but I am keeping the change narrow. The comments that describe "without the lock" and "unlocked lookup" need to change to match. Contains's answer can still be stale by the time the caller acts on it, and the doc comment should keep saying that. A test should hammer AquireCache, the remove method, and Contains for overlapping names from many threads. It should check that nothing throws and that each name maps to a single shared MemoryCache.